The blog picker that opens from a user's profile, when that user owns more than one blog, is only checked today by calling its form-level key handler directly. That is not how a key reaches it on the device, where the press goes to whichever control has focus. Nothing checks that the picker actually comes forward, that the arrow keys move the selection, or that Subscribe on a picked blog subscribes to that blog. I want the scenario covered end to end for a signed-in user, since this is where subscriptions to second blogs start.

The B14 test builds a second blog, "annsecond", for the first post's author and starts the dashboard. It opens the author's profile from a post, runs the profile's menuItem6_Click and checks only that userBlogAccount is not null. It then calls UserBlogAccounts_KeyDown directly with Down and Return. Calling the handler directly skips focus and the message loop, so it proves little about what a user gets. Now that the screens derive from PicoForm, whose Show() activates the form, the picker should actually become Form.ActiveForm. I can wait for that instead of only checking that the field is set.

For the Down arrow I'll use the new Press helper on pick.ActiveControl, falling back to the form itself. Press builds a WM_KEYDOWN, offers it to PreProcessMessage and otherwise passes it to WndProc, so a focused list gets the key the way the message loop would give it. Subscribing needs a signed-in user, so the test first signs in as bob through Options > Sign In, filling txt_UserName and txt_Password and clicking options_Click, before it waits for the dashboard to load. Subscribe, menuItem4_Click, probably shows a confirmation box, so I'll wrap the call in ProgramRun.Answer with "OK".

The test should pin down two things. The store must then hold exactly one blog subscription, and its TargetId must be the second blog's id, so the arrow really moved off the first blog. After that, Return still opens the chosen blog, with Model.targetBlog.blogId equal to that id. The rest of the test stays as it is. The name gets a suffix so it says the keys and the subscription are covered.